When a Polar program fails at runtime, the example runner lets the exception escape unhandled, so the user gets a raw .NET crash instead of a readable error. The runner should report which exception occurred, the Polar source line, and the message, then exit with a failure code.

Right now the example's entry point takes a class-and-method name from args[1], splits it at the last dot, compiles the method, and prints "Result: " plus the value returned by running it on a new PolarVirtualMachine, then returns 0. Nothing catches errors thrown while the method runs. The VM probably records the Polar line on the exception under the "PolarLineNumber" key in exception.Data, but a user only ever sees that through a .NET stack trace.

I'll wrap the run-and-print in a try and catch Exception filtered on exception.Data containing "PolarLineNumber". In the catch I write the exception's full type name, the line number and the message to standard error, and return 1. I'm keeping the filter so exceptions without a Polar line, which probably mean bugs in the VM itself, still surface with their full stack trace. The compile and method lookup steps stay outside the try. A test should run a method that throws, check that stderr contains the type name, the Polar line and the message, and check that the exit code is 1.